The parsing code for the per-port capture and forwarding replies has explicit (int) casts on values that are already bytes, such as receiveMess[15] and c1[0]. These casts do nothing, because C# widens a byte to int implicitly. They make the byte-decoding logic noisier to read and review. The wanted outcome is that these expressions read plainly, with no change to how any reply is decoded. The same cleanup of no-op casts and ToString calls is being done across the project.

In the capture reply handler, Num1 comes from `(int)receiveMess[15]` and is used to size b1 (Num1 * 9 + 1) and to copy Num1 * 9 bytes from offset 16. The forwarding handler does the same with a 15-byte stride. AnalysisPortName is called with `(int)c1[0]`. In each case the operand is a byte, and assigning it to an int or passing it where an int is taken widens it implicitly. So the cast adds nothing. Dropping it gives the same IL-level value and the same array sizes. The shifts that build sendpackage and receivepackage already use bare bytes, which also promote to int. That makes the casted spots inconsistent with their neighbours.

The one thing I check is overload resolution on AnalysisPortName. If an overload taking a byte existed, removing the cast would silently pick it. I still need a look at its declarations. If there is only an int parameter, the call is unchanged. I am not touching the loop bounds or the truncation and duplicate-key behaviour described in the comments. The same reasoning applies to the sibling edits in other files: ushort into a List<int>, and byte shifts in the datasum expression, which keep the left-to-right ++ evaluation. A test should feed a known reply, for example two 9-byte records. It should check that the resulting dictionary's IDs and counts are identical to what the current code produces.